The credit card formatting in the Add view model assigns the formatted string to a local variable and then immediately returns it, with stray blank lines between. This is noise. It should return the formatted value directly, with output unchanged, to match the cleanup going on across the view models.

For a 16-character value the Add view model's credit card branch builds four groups of four digits separated by spaces. For a 15-character value it builds groups of 4, 6 and 5. Each branch stores the result in a local `cc`, leaves a blank line, and returns it. The local adds nothing, and the blank lines carry trailing whitespace. The Edit view model has the same pattern with `ccnumber`, and I am tidying that one too, so both should read the same. I could pull the formatting into a shared helper, but that is a larger refactor than this small cleanup needs.

I'm only folding the `string.Format` call into the `return`. The `Substring` offsets and lengths stay exactly as they are. Any other length still falls through to whatever follows. A test should check that a 16-digit and a 15-digit input produce the same spaced output as before, and that other lengths are not reformatted by these branches.